The test driver can only shoot by a raw drag offset, so a test cannot aim at a specific object, such as a boss part. We want a way to fire at a world point. Separately, a saved board should be reliably on disk before the game launches.

Play today offers Shoot with a drag value and touch helpers. Boss tests need to hit one particular part, and working out a drag offset by hand for each target is brittle. From the gun's behaviour, the gun turns twice the drag's angle, toward the side opposite the drag. So to aim along a direction d from LaunchPoint, I take the half-angle of atan2(d.x, d.y) and express it as a horizontal drag against a fixed vertical depth of 200. The result is -200·tan(θ/2), which I pass to Shoot. Straight up gives zero offset. Targets nearly straight below the gun give large offsets, but boss parts sit above the gun, so that should be fine.

SaveBoard writes cells and a flag through PlayerPrefs but never flushes them. I call PlayerPrefs.Save at its end so the launched scene reads the board. A test should check that ShootAt really zeroes a chosen boss part.